In the `NestedScroller` end-of-drag handling, a local flag named `behaviourB` decides whether `editPager.OnCancelDrag()` is called a second time. The name says nothing about its purpose, which makes the touch-routing logic hard to follow and easy to break. Give it a name that states its meaning. Runtime behaviour should stay exactly the same.

In the branch for `eventData.pointerId < 1`, the flag starts false. It is set true only when the drag was short or not routed to the parent and an `itemPressed` existed, which is also the case where `SetItemAtSlot()` runs and both page fillers update. It is then ORed with a test of whether the vertical component of `realDeltaDrag` outweighs the horizontal one. Later, inside the `routeToParent2 || deltaDrag.magnitude < margin` block, a true flag triggers `editPager.OnCancelDrag()`. So the flag means one thing: the pager's horizontal drag should be cancelled. `cancelPagerDrag` says that directly.

I am only renaming the variable, not restructuring. I could fold the redundant `else` that assigns false, or merge the two OnCancelDrag paths, but either would risk subtle changes in touch handling, so I leave them alone. The variable is local to this method, so every use sits in the hunk I'm editing and nothing else needs updating. A test, if one exists, should confirm that OnCancelDrag is still invoked under the same conditions as before.